The caravan fridge page always shows the stock as "Vorrat X/20", even though the fridge's real capacity can differ. This misleads players about how much they can store. The displayed maximum should match the fridge's actual capacity and stay in sync if that capacity ever changes, rather than being a fixed number typed into the UI.

DrawFridgePage builds its status label by joining CaravanLivingManager.FridgeStock with a literal "/20". Whatever limit the manager actually enforces, the UI claims 20. The cause is that the maximum is duplicated in the UI instead of read from the place that owns it. I want CaravanLivingManager to expose the capacity, as a property I'll call FridgeCapacity, and have the label read it. That way the manager holds the single source of truth. The fix belongs there rather than in a UI-side constant, because a second constant would just drift again. If the manager currently compares against a hardcoded 20 when adding stock, that check should use the same value. That part still needs a look in the manager and in any other UI that prints the limit. Nothing else in the label's layout or the water, cola and energy values changes.

While I'm in the file, I'm folding a needless temporary in the interior-material setup into a direct assignment to rend.sharedMaterial. The behaviour stays the same. A test should check that the fridge text shows the manager's capacity, and that filling the fridge stops exactly at that same number.